When the user unchecks "Other" and no listed entry matches every current value, the thread TPI, insert width and insert type combos reappear showing entries the record does not hold. The record keeps stale indices. The combos and the record should agree after unchecking.

Today, on unchecking Other, the handler calls ValidateComboBoxes, clears OtherBoxChecked, and then forces ComboBoxesValid to true so the combo boxes are shown even when validation found no match. In that no-match case the combos come back displaying whatever entries they currently have selected. Nothing pushes those selections into the record, so the record's indices can point at something other than what the user sees.

My fix is to check ComboBoxesValid before it is overwritten. When it is false, I invoke the existing SelectedIndexChanged handlers for cboThreadTPI, cboInsertWidth and cboInsertType. The record then takes the shown entries through the same path a user selection would. I am reusing the handlers rather than writing the indices directly, because the handlers probably hold any dependent updates as well. I will still need to check that they do not re-enter this uncheck path or touch OtherBoxChecked. A test should uncheck Other with values matching no single entry, then assert that the record's indices equal each combo's SelectedIndex.